Opening the summon panel ("zhaohuanpanel") from the dynamic menu can throw a null reference when the new-guide UI manager has no instance. The guide check should skip quietly when the manager is absent and still continue the guide when it is active.

In this menu case the code hides the current map window, shows "zhaohuanpanel", and then checks whether a new-player guide is running before calling HandleGuild. The condition reads IcNewGuideManagerUI.Instance.IsInNewGuild first and only afterwards tests Instance against null. Because && evaluates left to right, the property access happens before the null test. If the guide manager has not been created or has been destroyed, this throws, and the null test never gets a chance to guard anything.

The fix is to put the null test first so short-circuiting protects the IsInNewGuild read. I could also cache Instance in a local. But the swap is the smallest change, and it matches how the condition was plainly meant to read. The window calls before it stay as they are. A test should open this menu entry with no guide manager present and confirm no exception occurs and HandleGuild is not called. With the manager present and IsInNewGuild true, HandleGuild should still be called.